When a user clicks or tabs into the grid's new-row line, a real data row is added to the underlying table at once. If they then move away without typing anything, that empty row stays behind. It gets counted in the summary and marks the grid as changed, so the screen asks to save or saves a blank record. An untouched new row should go away once the user leaves it, and the grid's changed state should return to what it was before. Only a row the user actually types into should persist.

Today AddDataRowCore builds a row from _data.NewRow and fills in the DefaultValue of each column that has one and whose name is in _data's columns. It adds the row to the table while _isBinding is set and records it in _addedRows. Then it moves the view's current cell onto the new row, raises AddedRow and starts an edit. From that moment the row is a committed member of the table, and IsDirty and the summary see it. Nothing ever takes it back if the user enters the line and simply leaves. The cause is that the row is added as soon as the new-row line is entered, not when real input arrives. So leaving an untouched row behind is plainly different from a normal grid's new row, which is never committed if left untouched.

I could try to defer adding the row until the first keystroke, but the screen's AddedRow handlers expect a real row with its defaults and permissions in place. Instead I keep the current flow and track one "untouched" row. When AddDataRowCore adds a row, I remember it along with the IsDirty value from just before. The cell-value-changed handler already calls MarkChanged for an edited row. There I clear the tracking if the edited row is the one being tracked, since a typed value means the user meant it.

The drop itself happens when the current cell moves. The view raises CurrentCellChanged while it is still mid-transition, and removing a bound row inside that event is risky. So I post the removal with BeginInvoke, and only when a row is being tracked, we are not binding and the handle exists. The removal routine checks again that the current row is no longer the tracked one, because the user may have come back before the posted call runs. It also returns early if the row is already Detached, which happens when the user deleted it with X. Otherwise it removes the row from _addedRows and from its table, restores IsDirty to the saved value, refreshes the summary, and raises GridChanged if events are on.

A few edge cases remain. Entering the new-row line again while an earlier untouched row is pending should not leave two blank rows. So AddDataRowCore drops any pending one first, and the same current-row check still protects it. Rebinding clears _addedRows, so it must also forget the tracked row; otherwise a stale reference could later remove a row from a fresh table. I should still look at how IsDirty's setter and other callers behave when it is set back to false.

Tests should cover several paths. Enter the new-row line, leave it without typing, and the row count, summary and IsDirty return to their earlier values. Typing one value keeps the row. Deleting the untouched row with X does not fail. Rebinding after adding a row and then moving the cell leaves the new table untouched.